In the daily scheduling order form, "Kiểm tra" (rule check) walks the neighbouring spots and asks about each "same tape" pair. After a full pass where every pair is accepted, pressing "Kiểm tra" again does nothing: no pair is offered again. A second check should walk the whole day again from the start so the user can recheck the schedule.

CheckRule keeps its position in the field currentCheck and loops while currentCheck is less than gridView1.RowCount - 1, comparing each row with the next one. The only reset happens when currentCheck equals gridView1.RowCount. A loop that runs to the end leaves currentCheck at RowCount - 1, though, so that condition is never true after a completed pass. The next call starts at the end, the loop condition fails at once, and nothing is checked. The fix is to reset when currentCheck is at or past RowCount - 1. Using >= also covers the case where the grid has shrunk since the last pass. I keep the resume behaviour rather than always starting from zero, because a pass that stops partway through probably relies on continuing from where it stopped. With zero or one row the reset gives 0 and the loop still does nothing, which is correct.

The test books three spots on one day, opens the form, and invokes CheckRule through reflection twice, answering "Yes" each time. Three rows give two neighbouring pairs, so both calls must raise two dialogs.